When the dollar sign option is on, the money formatting helpers return the amount without a currency symbol, because a string value passes through the currency format unchanged. Separately, setting a combo box to an empty or null value clears the selection, but the method then keeps going instead of stopping there. Both should behave as intended.

In the money formatting code, `dollars` is a string, and when `IncludeDollarSign` is set it goes through `String.Format("{0:c}", dollars)`. The "c" specifier only means something for numeric types. A string ignores it and comes back unchanged, so no currency symbol is ever added. The same call appears in two places: an early-return branch, and the path before the `neg` handling. Both need the value parsed to a number first. I'll use `Decimal.Parse` with `CultureInfo.InvariantCulture`, because the text is probably built with a '.' separator no matter what the machine locale is. `Decimal` also keeps cents exact. The currency output itself still follows the current culture. A test should check that a positive and a negative amount both get the symbol and two decimals.

In the combo box setter, a null or empty `SetTo` sets `SelectedIndex` to -1 but then falls into the item search loop. I'll return right after clearing the selection so the empty case stops there.